When a rating radio button (one to four) is picked on the new-taqueria registration screen, the dots change, but the rating message never learns which rating was chosen. The message should match the rating the user just selected. That way the user sees text that agrees with the filled dots, and the screen does not depend on the message handler looking the value up somewhere else.

Today each of BotonRadio1 to BotonRadio4 sets the four punto sprites to logoCalificacionLleno or logoCalificacionNada. Each then calls gameObject.SendMessage("ActualizarMensajeCalificacion") with no argument. The receiver gets only the method name, so it cannot know the chosen rating. The comment next to the first call warns that SendMessage reaches only components on this same GameObject and that Unity logs an error if none has the method. So the receiver has to live on this object. Its signature probably needs to accept the value for the call to be useful. I still need to check the handler, because SendMessage with a parameter calls a method that takes that parameter type, or one that takes no parameters and ignores the value.

I'm keeping SendMessage rather than holding a direct reference. The scene is built with the scripts sharing one object, and the other scripts already talk this way. The value to pass is DatosNuevaTaqueria.calificacion, which each button presumably sets before the call. If a button updated the message before setting the field, it would send a stale rating, so the order inside each method matters. A test should press each of the four buttons. It should check that the handler receives 1 through 4 in turn and that the message text follows. It should also check that no "no receiver" error is logged.